Two predicates on CadOpenDocument have names that say something different from what they check. One claims to report engine changes but only asks whether the engine has entities. The other claims to decide auto-save but only reports an empty, unchanged document. Both should be named for what they actually test, so callers are not misled.

HasEngineChanges just returns Engine.HasEntities(). It says nothing about whether anything changed, so a caller could take it for a dirty check when HasUnsavedChanges is the real one. NeedsAutoSave returns Engine.IsEmpty() && !HasStateChanged(), and its own doc comment already says "True only for an empty engine with unchanged state." That reads as the opposite of needing an auto-save: a blank, untouched document is probably the one you would skip or reuse. I'm renaming both to describe what they compute, HasEntities and IsEmptyAndUnchanged, and keeping the bodies as they are. I could have changed the logic to fit the old names, but the comment backs the current behaviour and nothing suggests it is wrong.

No other file changes with this, so every call site of the old names still needs a look. Any that do not compile or resolve have to be updated to the new names. While doing that I'll check that each caller's intent matches the condition it actually gets. Tests only need to pin down the two conditions: entity presence, and empty plus no state change.